The rule-editing form in Modulo_Telefonia spells out the full namespace, Modulo_Telefonia.Properties.Resources, every time it reads a localized string. It does this for error messages, message-box titles, field labels, help texts and panel headers. The code already sits inside the Modulo_Telefonia namespace, so the prefix is redundant. It makes long lines even longer and harder to scan, and it doesn't match the shorter style being adopted across the module's other forms. We want this file to refer to its resources the same concise way, with no change to which strings appear or when.

The form currently reaches its resource strings through the fully qualified path Modulo_Telefonia.Properties.Resources. It does this in the validation routine for the duplicate-name error on the "Nombre" field and for the message boxes about a rule with no actions and about the nurse-console zone condition. It also does it for the message shown when ConfiguracionAccionesAlarma.Validar throws, for the error raised when _Regla.EscribirConfiguracion fails, and across the block that sets TextoCabecera, Etiqueta and TextoAyuda on _GCConfig and the header of _GCAcciones while repainting is suspended.

None of this is wrong at runtime. The class is declared inside namespace Modulo_Telefonia, so the shorter name Properties.Resources resolves to the same generated resource class. The prefix only adds noise. Lines like the nurse-console warning, with its very long resource key, or the paired Avisar calls that repeat the prefix for both message and title, become hard to read. Other forms in the module are being tidied to use the short Properties.Resources form, including the teleprogramming parameter and terminal panels and the new _GCTeleprogramar_BotonClick handler. Leaving this file on the long form would keep the module inconsistent.

I'll shorten every reference here to Properties.Resources and touch nothing else. I could add a using alias or a local helper that returns strings by key. But an alias adds a name readers must learn, and a string-keyed helper loses compile-time checking of resource names. The namespace-relative form is already what the neighbouring code uses and needs no new declarations.

The one real risk is name resolution. If anything in scope were also called Properties, such as a member of the form, a base class or a nested type, the short name would bind to that instead and the build would fail. It would not silently change behaviour. I should still check that the form and its base types have no Properties member, and that no imported namespace brings in a conflicting Properties type that would make the reference ambiguous. The compiler will tell me quickly if either is the case.

Behaviour has to stay exactly as it is. The duplicate-name check still sets the error on "Nombre" and returns false. The empty-actions check and the nurse-console condition on IDZona, IDTipoAlarma, IDTipoRecurso and IDRecurso keep their logic and return values. The catch around Validar still appends ex.Message, and the save failure still nulls _Regla.Configuracion. The label setup keeps its order, with the Click handler on the IDRecurso CampoBoton wired before repainting resumes. No resource keys are renamed, so the .resx files and designer code need nothing.

There is nothing new to unit test. What matters is that the project compiles and the form looks and behaves the same. A quick manual check should open the rule editor and confirm the headers, labels and help texts appear in the current UI language. It should also try to save a rule with a duplicate name and one with no actions and confirm the same messages and titles show up. If there are existing UI or localization tests that compare displayed strings against resource values, they should keep passing unchanged.